In the location control (UserStandort), each country's combo boxes for snow load zones and wind load zones are filled from free-standing helper functions, one per country and load type. Those zone lists belong with the Schneelastzone and Windlastzone types themselves, and they are being moved there as shared members. Update the control so it takes its country zone lists from the zone types. The combo boxes must show exactly the same zones as before for PL, DE, CH, AT, IT, TR, FR and UK.

Right now each init_SZ_WZ_xx routine in UserStandort clears comboSchneelastzone, loops over a global helper such as Schneelastzonen_DE() and adds every Schneelastzone. It then does the same for comboWindlastzone with Windlastzonen_DE(). There is one pair of these helpers for each country the control handles: PL, DE, CH, AT, IT, TR, FR and UK. The routines are all built the same way. Only the source of the list changes between them.

What I need is for the zone lists to be read from the zone types rather than from loose module-level functions. The snow and wind zone tables for each country are really a property of the Schneelastzone and Windlastzone classes, and the plan is to keep them there as shared factory methods. After that, the old free functions should not be the place the control gets its data from. So each loop has to call the matching shared method instead: Schneelastzone.getSchneelastZonenPL, getSchneelastZonenDe, getSchneelastZonenCH and so on, and Windlastzone.getWindlastzonenPL, getWindlastzonenDE, and the rest. I'm keeping the method names exactly as they are defined on the classes. That includes the odd casing: "Zonen" with a capital Z on the snow side, and "De" in lower case for Germany's snow list while every other country is upper case. VB is case-insensitive, so the casing won't break compilation, but matching the declarations keeps it readable.

I'm not going to collapse the eight init routines into one routine keyed by country code, even though the repetition invites it. That would change how the callers pick a routine, and it is a separate refactor. The only thing this task needs is to repoint where the data comes from, with the clear-and-fill structure and the Items.Add calls left as they are. The block of the file between the IT and TR routines is not touched here. It probably handles another country or something shared, and I should check whether it also calls an old global helper that needs the same redirection.

The enumerated types must stay the same: the loops still declare sz As Schneelastzone and wz As Windlastzone. The new shared methods therefore have to return something enumerable of those exact types, in the same order and with the same entries as the old helpers. The combo boxes display those objects directly, and any saved selection probably gets matched against them. If the order or the instances changed, a previously stored zone might no longer be found. Whatever the combos use for display, probably ToString, has to come out the same as well.

Outside this file, the shared methods have to exist on Schneelastzone and Windlastzone with these names. Any other callers of the old Schneelastzonen_xx and Windlastzonen_xx functions, for example in calculation or report code, need the same update before the old functions can be removed. I'll search the project for those names. If I remove the originals too early, the build will show me any caller I missed.

For tests, the key check is that for every country code the lists the combos get from the new methods are identical to the old ones: same count, same order, same zone values and load parameters. A simple test could call each new method and compare it against the expected zone table for that country. It should also confirm that switching countries in UserStandort leaves each combo holding only that country's zones, with nothing carried over from the previous selection.